On an M2G CPU, setting a monitor value on a contact such as X0 works in the tests only because the test forces the cell to show its device. Cells that the editor builds carry Device_Only, while the commands and renderers check for Device, so real cells are not handled as device cells. Monitor writes and display should work on the cells the editor actually creates.

Show_Device_Label_Type has both Device and Device_Only as separate values. The editor sets Device_Only on its cells, but the monitor command and the renderers compare against Device. That mismatch is the bug. The test AMonitorValueWithoutFbNestingInfoIsStillWritten hides it by setting cell.ShowType to Device before it builds the MonitorCellCommandParam. I could add Device_Only to every check, but those comparisons are spread across commands and renderers, and missing one would bring the bug back. A cheaper fix is to make Device_Only an alias with the same value as Device. Then every existing check sees the same value, and the enum comment should say so.

This has side effects I need to look at. Any switch with separate Device and Device_Only cases will now fail to compile because the case labels repeat. Stored or serialized numeric values of Device_Only probably change meaning, and ToString may return either name. The test should drop the forced ShowType and use the cell as ContactCell gives it. It should check that, with no FB nesting info, the value is still written by the plain write.